The per-type copy helpers in Module1 (CopyPoints, CopyClusters, CopyStrings, CopyLcrs, CopyCollisions and the rest) forward to a family of routines whose names say "move". Their own doc comment says they select an element-by-element copy. A reader who sees a copy helper delegating to a "move" routine has to stop and work out whether the source range is left intact or consumed. The wanted outcome is that the names of these routines match what they do, everywhere they are called, with no change in behaviour. That way, code built on these vector and copy helpers reads honestly.

Right now every CopyX wrapper in this file does the same thing. It takes a first/last source range, a destination and an allocator pointer, then calls UninitializedMoveX with an extra 0 argument and a fresh std._Nonscalar_ptr_iterator_tag. The summary on CopyPoints says that the 0 and the non-scalar tag select the element-by-element copy. So by the file's own account, the routine being reached copies rather than moves. The name UninitializedMoveX contradicts that in every one of these wrappers: points, clusters, cluster masses, simple pairs, strings, data points, frame data, LCRs, death simples, collisions, separations and death-simple/LCR pairs.

The cause is purely naming. The routine family was named as if it moved elements, while the dispatch arguments pick a copy path. I want to rename the family to UninitializedCopyX and point every caller at the new names. I also want the CopyPoints summary to name the routine it actually describes. I am not touching the arguments. The 0, the tag and the allocator pointer stay exactly as they are, so which overload gets chosen should not change.

Another way would be to keep the old names and add comments at each call site explaining that "move" really means copy. That leaves the misleading name in the one place everyone reads, and comments drift. Another way would be to rename the CopyX wrappers instead, but they are already named correctly. The routine names are what is wrong, so those are what I change.

The thing to be careful about is overload resolution. The extra 0 and the tag exist to pick one specific overload. Every overload in each family has to be renamed together. If some are missed, a renamed call could fail to compile, or worse, bind to a different overload than before. I also need to catch every caller across the partial class Module1. The VectorMoveX helpers in another file call the same routines, passing the allocator at offset 12 of the vector with default(std._Nonscalar_ptr_iterator_tag). They need the same rename, along with their comment that mentions the routine by name. The VectorMoveX wrappers keep their own names for now. Whether they should also be renamed is a separate question that still needs a look at their callers.

Beyond those two groups, I still need to search the rest of the project for any remaining reference to the old UninitializedMove names. That includes the definitions themselves, which probably live in another partial file. Once the definitions are renamed, the compiler will flag any caller I miss, which makes this rename fairly low-risk. The overload mismatch case is the one it would not flag, so I will check the signatures line up one for one.

Since behaviour is meant to be identical, a test should pin down that nothing observable changes. Copying a range through CopyPoints or CopyStrings should produce destination elements equal to the source. The source range should still be intact and usable afterward, which is the property the new name promises. The returned pointer should be one past the last written element, as before. A vector-growth path through one of the VectorMoveX helpers should also be exercised to confirm the offset-12 allocator is still passed through correctly.